Creating an instance of a type that declares no public static Instance property or field fails with an exception. The lookup is meant to try Instance first and fall back to the parameterless constructor, so such types should still be created normally.

Right now the code calls t.InvokeMember("Instance", ...) with static, public, GetProperty, GetField and DeclaredOnly flags. It then checks obj with Information.IsNothing to decide whether the fallback is needed. The comment says the parameterless constructor is the fallback. But when the type has no such member, InvokeMember throws a MissingMemberException instead of returning null, so the fallback never runs. I plan to set obj to null first, wrap the call in a try block, and catch only System.MissingMemberException, leaving obj null. That catch also covers MissingFieldException and MissingMethodException, since both derive from it.

I don't want a broad catch. If the Instance getter itself throws, the error probably surfaces as a TargetInvocationException, and that should still propagate. An Instance member that exists but returns null already went through the null check, and that behaviour stays the same. A test should cover three cases: a type with no Instance member is built through its parameterless constructor; a type with a public static Instance returns that object; and an Instance getter that throws still raises an error.